The XML serialization methods in the generated SDT classes all do the same job, writing the object through an XmlSerializer into a memory stream and reading it back as a string. Each one names its locals differently (memStr, ms, mem, mStream, memoryStream, w, xmlWriter, wSettings). That makes the copies hard to compare and review side by side. The naming should be uniform, with behaviour unchanged.

In this file the method builds an XmlSerializer for GetType() with sNameSpace and writes into a MemoryStream called memStr through an XmlWriter. The writer's settings leave out the XML declaration when includeHeader is false. The method adds the namespace with an empty prefix, serializes, seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. I only rename memStr to stream, in its declaration, the XmlWriter.Create call, the Seek, the StreamReader constructor and the Close. The writer and ns names here already match the target. I don't touch the existing comments about the empty prefix, the omitted declaration and rewinding before ReadToEnd, since they still hold.

The same rename goes into the sibling classes, along with writer and settings where they differ. I keep it purely mechanical instead of pulling the pattern into a shared helper. A shared helper would change structure across many classes for what is only a readability fix. Existing serialization tests should pass untouched: the output with and without the header, and with the unprefixed namespace, must stay identical.